The delivery-address accordion page builds its title bar with the food-order-specific title view. That control lives in the food-order views area, which is being removed or reorganised. The page should keep showing the same header: "Select Address" as the title, the back button on the leading side, and the primary background. It should do this through a general-purpose title bar that any page can use, so it no longer depends on food-order code.

In LoadDataTemplate, the page creates a FoodOrderTitleView. It sets its TitleProperty to "Select Address", gives it the "Primary" dynamic background, and puts a backButton (SfButton) in LeadingViewProperty. It then adds the view to titleLayout, with the contentPresenter after it. FoodItemsList is moving to a general TitleView in CLUBAPP.Controls. That control exposes the same Title, LeadingView and TrailingView bindable properties, laid out in one Grid row with the leading view in column 0 and the title in column 1. The clean fix is to swap the type and the two property references here. Keeping a second, food-order-specific title control alive for one page would mean depending on code that is being moved out.

Nothing else in the template needs to change. The name-scope registration, the back-button command binding through the page's BindingContext, and the dynamic "Back" and "TextOnPrimaryColor" resources are independent of which title control is used. The file probably needs a using for CLUBAPP.Controls unless it already has one, and I should still check whether any other page references FoodOrderTitleView. A test should confirm that the header shows "Select Address" with the back button on the leading side, and that tapping the back button still runs the page's view-model command.